Clearing a trash pile and cutting down a dead tree are meant to behave identically: show the finalize-cost tool in the bottom panel, charge the full finalize cost, play the tool's sound, grant the finalize reward with flying icons, then remove the building and close the panels. Today the two are written separately and have already drifted apart, so a fix to one can miss the other. They should share a single behaviour, while purchases and rewards stay tagged "Trash" or "Tree" as now. The unused `IsPulsing` state on buildings should also go.

Right now `Building` has a private `OfferClearing()` for trash. It reads the finalize cost, returns early if the list is empty, pulses the building, opens the bottom panel with the first cost item as the tool, and on confirm calls `TryToBuy` with source "Trash". On success it plays the trash sound for that tool, adds the finalize reward, animates the icons, calls `RemoveBuilding` and hides all panels. The dead-tree branch in `TreeBuilding` repeats almost the same flow with "Tree" as the source. It has no empty-cost check and no pulse call, and it has its own comment about the first cost entry being the displayed tool.

I'll make `OfferClearing` protected and give it a `source` string, so trash passes "Trash" and dead trees pass "Tree". Besides the empty-cost check and the pulse, the source is the only real difference between the two. Two other choices follow from merging. First, the pulse moves out of the shared method into the trash case of the caller, because the tree path did not pulse and I don't want to change its behaviour. Second, the shared body follows the tree version: it reads `cutCost[0]` once into `finalizeToolId`, keeps the comment that the whole cost list is still charged, and keeps the note about the tree record leaving `treesHolder` before the building goes. I could have kept the trash version as the base and forced its pulse onto trees, but that changes the tree behaviour, and I'm not after that here.

One edge case is the empty finalize cost. The tree path already indexed `[0]` without a check, and the shared method will do the same for trash. So I need to confirm that every trash and tree building has at least one finalize cost entry.

Separately, `PulseWithBlack` only stored `IsPulsing`, and the black pulse is handled by the art. I'll drop the property and leave the method as a no-op with a comment saying so. Anything that reads `IsPulsing` elsewhere needs a look. A test should check that clearing trash and cutting a dead tree each charge the full cost, report the right source, grant the reward and remove the building. It should also check that only trash pulses.